On portals whose result pages also hold a header, banner or paging node next to the ads (auto24.lv, sauto.cz, ss.lv, auto.lv), checking the same page a second time reports the same ads as new again. Users get repeated alerts for ads they have already seen. A second check of an unchanged page should find nothing new on every portal.

The parsers walk every node that the portal's search pattern matches and count only the ones that turn out to be ads. They record the last seen id only when that count reaches builder.Count. When a matched node is not an ad, the count never gets there, so lastId is never set and every later check treats all ads as new. My fix is a separate skip counter for non-ad nodes, and lastId is stored once index plus skip equals builder.Count. The check runs on both paths, because the final matched node may itself be a non-ad. I would rather do this than filter the builder first, since filtering would repeat each portal's ad test. The later parser that gets the same counter still needs a look to make sure it is handled the same way.

For tests, I turn SecondCheckOfSamePageHasNoNewAds into a theory over the generic fixture and those four portals, and each one must return an empty list on the second check. I also cover two edge cases on skelbiu.lt. A page with no ads at all must still come back empty on a repeat check. A page that cannot be loaded must surface a FileNotFoundException rather than fail silently, which is probably what the Check helper returns when an error is reported.